The DEF bonus for this spell drops back to 10 when the charge level is 4 or 5, even though it is 15 at level 2 and 30 at level 3. Higher charges should never give less. At level 3 and above the bonus should stay at 30.

Right now usDEFIncrease starts at 10. It becomes 15 only when iChargeLevel equals 2 and 30 only when it equals 3. Any other charge level, including 4 and 5, keeps the default 10. The comment even records this fall-back. So charging further cuts the defence bonus, which reads as an oversight and not a design choice. The fix is to make the last branch cover 3 and above, not exactly 3. I prefer that over adding separate branches for 4 and 5, because it also covers any higher charge level without further edits. Charge levels below 2 still get 10, as before.

The comment has to be rewritten so it no longer describes the fall-back. The per-spell-level bonus of 2 that it mentions is untouched. A test should check that charge 2 gives 15, charge 3 gives 30, and charges 4 and 5 now also give 30 before the spell-level addition is applied.